The pile UI class in the solitaire project has naming inconsistencies that make it harder to read. In canAdd, the top card of a pile is held in a variable called tmp_card, which is snake_case and says nothing about its role. GetMaxBounds builds its result in a one-letter variable b. getHintPosition and GetMaxBounds each keep a local for the last card that is used only once. I want these tidied so the code reads clearly and follows the usual C# naming style. Hint positions, bounds and move rules must behave exactly as they do now.

The file has several small readability problems, all in code that looks at the last element of uiCards. In both branches of canAdd, that top card goes into tmp_card. The foundation branch accepts a card of the same suit with value one higher. The tableau branch accepts a card of the opposite color with value one lower. Both reject a top card whose card field is null. GetMaxBounds returns a Bounds held in b. It sizes it from the RectTransform's sizeDelta times the main canvas scaleFactor and centers it on the rect's position. getHintPosition and GetMaxBounds each hold the last UICard in a local that is read only once, to get its transform position or its RectTransform.

I plan to keep this a pure rename with inlining, not a larger refactor. Pulling the "last card" lookup into a shared property would also serve all four sites. But that adds a member and widens the change, when the goal is only readable names. So I'll rename tmp_card to topCard in both canAdd branches and b to bounds. In the two methods that use the card once, I'll index uiCards directly and drop the temporary. The guards on uiCards.Count stay as they are, so the indexing is still protected.

Nothing outside this file should need to change, since only local variables are touched. Tests, if any exist, should pin down that behavior is unchanged. canAdd on an empty pile and on a pile whose top card has null data should give the same results. Same-suit ascending placement on a foundation and alternating-color descending placement on a tableau should give the same results. GetMaxBounds should return the same size and center both with cards present and with none. getHintPosition should still return the top card's position, plus the offset for horizontal tableaus.